Playlists created on the desktop in quick succession can end up with the same placeholder id before the phone assigns real ones. That makes separate pending playlists hard to tell apart. Each newly created playlist should get a distinct placeholder id.

The Playlist constructor that takes a device and a name builds a fresh Random on every call and takes Next() as Record.id. A parameterless Random is seeded from the clock. So two playlists made within the same tick start from the same seed and draw the same number. The id is only a placeholder until the phone's add answers, but two pending playlists sharing it can collide until then. The same pattern appears in calendars, SMS items and the contact sub-records, and I'm fixing all of them the same way.

I'll keep one static readonly Random per class and draw from it. Random isn't thread-safe, and concurrent Next() calls can corrupt its state, so I lock on the generator around each draw. I prefer this to a counter because it keeps the ids random and positive, as they are now. Collisions still can't be ruled out entirely, but they become rare rather than tied to timing. A test should create several playlists back to back and check that their placeholder ids are distinct.